The Viewport class is hard to read and maintain because its locals have placeholder names: num, num2 through num7, component, component2 and gameObject. This is worst in the letterbox bar math, the aspect fitting in resetViewport and the border tile builder. Anyone touching the border or fitting logic first has to work out which float is a width, a ratio or a tile count. I want the locals in Viewport renamed so each says what it holds, with no change in behaviour. Camera sizing, bar placement, tiling and density values must come out exactly as they do today.

Viewport works out the logical width and height from ranged settings, sets the camera's orthographic size and clip planes, and then calls internalApplyAndroid. That method either fills the screen or fits a letterboxed rect and builds a border camera. The density properties, calcWindowBoxTexCoords and the sprite tile builder each repeat the same pattern of anonymous numeric locals. In one method num is a screen aspect, and in another it is a bar width or an x density. The reuse of a name across unrelated meanings is the real readability cost, and the comments already in place have to explain what num2 means.

My plan is a pure rename with each name scoped to its method. In the density getters the two ratios become densityX and densityY, and the minimum becomes fitDensity. In the bar code they become barWidth, barHeight, tileU and tileV. In internalApplyAndroid the screen-over-target value becomes aspectRatio and its inverse becomes inverseRatio. In resetViewport the names are screenAspect, minAspect, maxAspect, fitHeight and fitWidth for the aspect-priority branch, and scaleX and scaleY for the other branch. The main camera is viewCamera everywhere it comes from GetComponent<Camera>(). The camera on the border object, and the root's camera in the tile builder, becomes borderCamera. Each generated sprite object becomes tile, and the loop bounds become tilesX and tilesY.

I could have gone further and pulled the repeated density computation into a helper, or merged the two getters. I am keeping this to renaming. Any structural change would need its own checking, and a rename can be confirmed by reading. The expressions, the order of operations, the float casts and the comparisons all stay as they are. That includes the exact equality checks against 1f and the choice of MathHelper.Inside and MathHelper.Clamp in the fallback path.

There are a few spots to watch. In internalApplyAndroid, viewCamera and borderCamera live in the same method, so the border camera's orthographicSize and clip planes must still be copied from the main camera and not from itself. The tile builder gets its camera from root and not from this. Calling it borderCamera is only a name choice, and it must still read root.GetComponent<Camera>(). The comments that name num2 need updating to say aspectRatio, or they will point at a variable that no longer exists. In the fallback branch of resetViewport, fitWidth and fitHeight are reassigned rather than redeclared, so I need to keep the order of those assignments as it is.

Nothing outside these methods should need changes, because every renamed identifier is a local. Fields such as m_Width, m_FillStretch and lcdScreen keep their names. Any reflection or serialization would only see fields anyway, though it is probably worth a quick search to confirm nothing depends on these names.

A test should pin behaviour across the rename. For a few screen sizes it should check the width, height, aspect and orthographic size that resetViewport produces. It should cover a screen inside the aspect range, one narrower and one wider, and also the non-priority branch. It should check that a 1280 screen with a 960 camera width gives 160-pixel bars, and that the tile coordinates come out as 2.5 for a 160-pixel bar with a 64-pixel image. It should check the letterbox rect, including the centred y of 0.125 when the ratio is 0.75. Finally, it should check that the density values are the same before and after the rename in both fullScreen modes.